Unit type definitions whose Abilities value has spaces after the semicolons, such as "A; B", or that name an ability that does not exist, currently load with null entries in the unit's ability list. Code that later asks whether a unit has an ability component then dereferences those nulls and crashes. Ability names should be matched regardless of surrounding whitespace, and unknown names should simply be ignored, so that a loaded unit type's ability list never contains nulls. Separately, the cost-recuperation calculation should never come out to zero turns, so the efficiency math downstream stays well-defined.

Right now the "Abilities" case splits the text on ';' and sizes an array to the number of pieces. Each piece goes straight into Ability.Abilities as a key, with no trimming. So "A; B" looks up " B", gets null, and that null sits in the array. HasAbilityComponent then loops over Abilities and calls HasAbilityComponent on each entry, which throws on the null. A misspelled name or a trailing semicolon, which leaves an empty last piece, does the same thing.

I plan to trim each piece before the lookup and collect only the non-null results, then turn them into the Ability[] at the end. One alternative is to keep the fixed-size array and add null checks inside HasAbilityComponent and every other consumer. That spreads the guard around and leaves the invariant unclear, so I prefer to make the loader guarantee no nulls and update the comment on HasAbilityComponent to say so. An ArrayList fits with the non-generic Hashtable style this class already uses. If every name is unknown, the result is an empty array rather than null, so the loop just runs zero times.

In the expansion-efficiency code, numberOfTurnsToRecuperateCost is the ceiling of _cost over moneyPerCity. If _cost is zero, that is 0, and the next fraction divides 0 by 0 and gives NaN. Clamping it to at least 1 keeps the fraction finite; with zero cost it becomes 1.0. This does not cover the case where moneyPerCity is zero, so that still needs a separate look. Tests should load "A; B", ";A;", and a name that does not exist, then check that the array holds only valid abilities and that HasAbilityComponent returns without throwing. They should also check that a zero-cost unit gives a finite efficiency.